The head office notification list shows whom each notification targets and who receives it. It does not show when a notification was created or who sent it. Users need both to judge how recent a notification is and where it came from.

NotificationViewModel takes its fields from the notification entity in one constructor and exposes them through Get/Set properties. The fields are the ForSpecific flags and the receiving store, user and workstation ids and names. It has no date and no sender. The head office view model also builds these objects with an object initializer, and it does not copy an Id there either.

I'll add a DateTime CreateDate and a string SendingUserName to the view model. Both use the same Get/Set pattern, so change notification works as it does for the other properties. This means adding `using System`. In the head office projection I'll set Id, take CreateDate from n.ModifyDate, and take SendingUserName from n.SendingEmployee.UserName.

Two points need a look. ModifyDate may move after the notification is created. SendingEmployee may be null, and reading UserName would then throw. The constructor path probably needs the same two fields, and the grid columns still need binding. A test should pin down that the projection fills Id, the date and the sender name.